On the Bluetooth page, pressing Disconnect and then Back (or disconnecting twice) while the end commands are still running sends them to the device a second time. The upload can also run twice. After a successful upload, the page sometimes closes off the UI thread. The end commands should go out once, and the page should close cleanly on the UI thread.

Today OnDisconnect checks only IsConnected. That stays true until the RunCommands continuation calls _tcs.Disconnect(), so the link is still open while _endCommands run. A second back or disconnect during that window passes the check and starts RunCommands again. The device receives the end commands twice, and the upload is probably attempted twice too. The fix is a guard field, _disconnecting, set to true before the commands start and checked next to IsConnected. I don't want to key this off the connection state, because the whole point is that the link stays open until the commands finish. I should check whether the flag needs clearing later, for example if the page can reconnect after a failed upload goes to the retry page.

The continuation runs after awaits on SendEventLog, so PopModalAsync may resume on a background thread. I'll wrap it in RunOnMain. A test should click Disconnect, then Back, and assert that the log holds each command once. It should also assert that ModalPopped fires exactly once, on the UI thread.